On the route detail page, the photo strip can show duplicate or mismatched photos when the photo load runs again before the previous run has finished, for example after a quick refresh or a trip change. The strip should end up showing exactly the latest trip's photos, once each.

LoadPhotosAsync clears PhotoStrip, awaits GetTripPhotosAsync, and then awaits GetTripPhotoBytesAsync for each photo in turn, adding an Image as each one arrives. Nothing stops two runs from overlapping. If a second run starts while the first is still awaiting, the second clears the strip. Then both keep appending, so photos appear twice. If _trip has changed in the meantime, the strip can end up holding images from the older trip as well.

I want a generation counter, _photoLoad, which each call increments and keeps a copy of. After every await, the run checks whether it is still the newest load and returns if it is not. I prefer this to a CancellationToken because the API calls probably don't take one, and the check is cheap. The stale run's network call still finishes, but its result is thrown away. A test should start two loads back to back and confirm that each photo is added once, and only photos from the second load appear.